The boss slash attack hard-codes its tuning: the swing timing, the sector radius and half-angle, the damage, and the forward knockback are all literal numbers in the state's code. The boss's other attacks have the same problem. The slash's numbers should be tunable from one shared place along with those attacks, so that balance changes stay consistent and do not mean editing every attack state.

Right now the slash state waits until fixedAge reaches 0.9 and then marks itself struck and plays the swing sound. It hits bodies inside a sector raised 2 above the apex, using 26 for the radius and 70 for the half-angle. It deals 4 damage, and its knockback is forward * 2600 plus an upward 700. It also places the sweep effect at 0.55 of the 26 radius. The 26 appears twice, once in the InSector call and once in the effect position, so changing one without the other would put the visual out of place relative to the hit area. The same kind of literal tuning sits in the wings, low-sweep and arrow states, and those are moving onto fields of RinneganBossValues at the same time. The slash should follow them, with a windup, radius, half-angle, damage and force value, rather than staying as a local special case.

I'll replace the literals with those fields. The effect offset will use the same radius field, which keeps the hit and the visual tied together. The upward 700, the 16 height tolerance, the 2 apex lift and the shake parameters don't seem to be things anyone tunes, so I'll leave them as they are. The comment that says 0.9 s and the 14.3 m note may go stale if the values change, so they need a look. RinneganBossValues must define these fields with the current numbers, so that behaviour is unchanged. A test should check that the strike fires at the windup value and that the hit sector and effect both follow the radius field.